Download jobs cannot start: the job loader builds the configured interface class with an extra download flag as a fourth constructor argument, so any class with only the usual file, date and parameter-row constructor fails to load. Some job classes are also declared in `lib.interfacefile` (lower-case), and the loader cannot find them by name. When a name does not resolve, the failure is an unhelpful null-argument error. Every configured job, upload or download, should load through the same constructor, and a bad name should give a clear error.

Today the loader resolves `"lib.interfaceFile." + l_className` with the one-argument `Type.GetType`. That call matches case-sensitively, searches only this assembly and mscorlib, and returns null on a miss. The null then goes into `Activator.CreateInstance`, which throws an argument error that does not name the missing class. In both outer branches the download path also passes `l_isDownload` as a fourth argument. That means a target class needs a (string, DateTime, ParameterRow, bool) constructor, and the job classes don't follow that pattern. At least `RALNENIXExcelUploadCACCChannelInfo` is getting a plain three-argument constructor.

I'll drop the fourth argument, so every construction passes `processFile`, `l_date` and `exportInfo`. I'll also switch all four lookups to `Type.GetType(name, true, true)`. Ignoring case lets the classes declared under `lib.interfacefile` resolve. Throwing on error turns a miss into a type-load exception that carries the name, instead of a null flowing into `CreateInstance`. I could add a bool-taking constructor to each job instead, but nothing in the constructors appears to need the flag. Uniform construction is simpler, and the `l_isDownload` branching still decides what happens after construction. The search scope stays the same, so a class in another assembly still will not be found. I'll correct the comment to reflect that.

Any job class that currently has only a four-argument constructor would now break. I should check the other interface classes for one and give each a three-argument constructor. In the first outer branch the construction sits outside any try, so a bad name still propagates. It now does so as a named type-load error.

Tests should cover three cases:
- a download job with only the three-argument constructor is created;
- a class name given in the wrong case resolves;
- an unknown name raises an error naming the type rather than a null-argument error.